The Amazon Feedvisor CSV export produces a file that contains only the header row. It reports 0 records, whatever the export task holds. The export should write every row that belongs to the task so the Feedvisor feed actually carries listing data.

Right now the export sets the extension to ".csv" and opens a VaultDbContext. Inside it, it only raises the ObjectContext CommandTimeout to 1200 and never queries anything. So dataRecords stays empty, ExportTotalRecords is always 0, the status message says "0 records", and the file has only its header. The cause is the missing data fetch. The fix is to call spGetAmazonFeedvisorExportData with this.ExportTaskId inside that same using block and materialize the result with ToList(), so the raised timeout applies to the query. This follows the existing pattern, where the context exposes export procedures as methods on VaultDbContext. I'll also drop the comments that describe the empty-list behaviour, since they become false.

The spGetAmazonFeedvisorExportData method probably needs to exist on the context alongside the other export procedures. I still need to check that its result type matches what dataRecords is declared as and what the CSV writer reads. An empty task should still produce a header-only file. A test should seed active listings for a task and check that the count and the rows match.